Some loop variables and local lists in the PK room service have names that misstate what they hold. A key loop is called `userData` though it yields user IDs, and a non-alive list is called `listFalse`. I want clearer names so the ranking and sorting code reads correctly, with no change in behavior.

In the ranking calculation, the loop over `dRoomUserData.Keys` names its variable `userData`. The keys are probably user IDs, because the value is looked up with `dRoomUserData[...]` and then `isAlive` is checked on it. The name suggests the loop holds the user data object, which makes the lookup look odd. I'll rename it `roomUserId`. In the sorting method, `listFalse` holds the result of `GetUserByIsAlive(false)`. It sits beside `listAlive`, so `listNotAlive` says what it actually contains. The two sort comparators stay as they are: alive users descend by score and the rest ascend by ranking. The concatenation order also stays the same.

A related file uses `dictRoomData` for the result of `GetRoomAllUserData()`, but it iterates it as a sequence and reads `roomData.userId`. So I'm renaming that to `roomUserDataList` as well. These are purely local renames, so no callers are affected. No new test is needed beyond confirming that the existing ranking and sort results are unchanged.